When a task-list visitor's step throws in every worker, Run never finishes. This happens when there are more elements left than the work collection can hold. Run should end and surface the visitor's exception instead of hanging, so callers see the failure.

Today the producer loop awaits workCollection.AddAsync for each element, and only the token ct can interrupt it. If a visitor throws in each worker, all the workers end and nothing takes from the collection any more. Once it is full, AddAsync waits forever. Run never reaches CompleteAdding or the point where the workers' failure would be observed, so it hangs instead of failing.

My fix races each add against workerTasks using Task.WhenAny. If the workers finish first, I break out of the loop and let the existing code complete adding and await the workers, which rethrows their error. If the add wins, I await it so cancellation still propagates. I prefer this over cancelling a linked token from the workers, because it keeps ct's meaning intact and needs no extra plumbing. A test should run a visitor that always throws a FormatException with two workers, put a timeout on it, and assert that the FormatException surfaces.